In the ground tile UV setup, the local that holds the 100 px atlas cell width is named `hypotenuse`. It is not a hypotenuse; it is the side length of a square cell. The misleading name makes the inset arithmetic harder to check against the comment above it. Rename it so the code says what the value means, with no change in behaviour.

The loop walks VerticalCount rows and horizontalCount columns and builds four UV corners per cell. Each corner comes from the cell width times j or i, with pixelGap added or subtracted. The comment already describes this as 100 px cells inset by 6 px, for example cell (j=1, i=0) spanning x 106..194. The code calls that 100 `hypotenuse`, which suggests diagonal geometry that does not exist here. Someone reading it could think the UVs are rotated or scaled by a diagonal.

I'll rename it to `cellSize` and leave every expression unchanged. That keeps the arithmetic identical, so the UV values and the UVVectors corner order stay the same. A separate constant or field is not worth it, because the value only matters inside this method. The Crafting names `dayInSeconds` and `growBack` are misleading in the same way and get the same kind of rename. Any test should only confirm that the generated UVs are unchanged, for example cell (1,0) corners at x 106/194 and y 6/94.